Several form classes in `Dynamics.AX.Application.Forms` refer to the course table by its bare name `HRMCourseTable`, and that name does not reliably bind to the application table type. The datasource field, the property, the fallback `new`, and the `cursor()` cast should all use the table type `Dynamics.AX.Application.HRMCourseTable`, so the form builds and behaves correctly.

Right now the form declares `_HRMCourseTable`, the `HRMCourseTable` property, the fallback `new HRMCourseTable()` and the `tmp.cursor() as HRMCourseTable` cast with the unqualified name. Inside `Dynamics.AX.Application.Forms` that name does not compete with the property of the same name, since C# skips non-type members when binding a type name. It probably competes instead with a same-named type nearer in scope, such as a form class, and that still needs a look. If the name binds to the wrong thing, the field and property get the wrong type. The `as` cast can then quietly yield null, and the fallback creates the wrong object. Renaming the property would ripple into every `this.HRMCourseTable` use and break the convention of naming the property after the datasource. So I qualify the type as `global::Dynamics.AX.Application.HRMCourseTable`, which is unambiguous wherever it is used.

The same pattern appears in other forms holding an `HRMCourseTable` or `HcmWorker` datasource, and those need the same qualification. I'll search for remaining bare uses, including static calls like `HcmWorker.find`. I should not qualify names that are really form controls, like `MPWorkerTransJournals`. A test should confirm the form compiles. It should also confirm that when the datasource exists, the property returns the real cursor as the table type rather than null. When `dataSource("HRMCourseTable")` is null, it should get an empty table buffer.